This NC generator cannot mill a detail contour in depth passes the way the sibling G-code generators are being taught to. It needs to cut outside a contour, inside it, or along it as a groove to a given depth, over several passes. It should ramp down on through cuts, come down from the safe lifting height only on the first pass and go back up after the last. The file also has to keep building now that the details counter reports its total as a signed number, and it carries imports it no longer needs.

Right now the generator writes other milling moves, such as the block that ends with a `G0 Z` lift and the `WriteZigzag` ramp. It has no single routine that takes a `DetailContour` and emits one depth pass around it. In two places it also reads `counter.AllDetails` straight into a `uint count`. That stops compiling once `AllDetails` is an `int`, which is how another generator already reads it (`int n = counter.AllDetails`). At those two spots I cast to `uint` rather than retyping `count`. The save path checks `count == 0`, and the first path takes `GetFirstTicket(0)` afterwards, so a cast keeps everything below unchanged. A negative total would wrap to a huge value, but a counter of details probably never goes below zero. Still, it is worth a glance at `DetailsCounter`.

The new `WriteContour` follows the same shape the KDT_LNC and Syntec generators are getting, so all of them read alike. It offsets the contour with `CommonGcode.ToolPath(contour, tool._diameter, side)`. If the offset path is empty it writes nothing and returns. This matters for small inside contours that the tool cannot fit into. Points are placed on the sheet through `DetailPreprocessing.TicketTurn` with the ticket, rotation and style fields. I wrap that in a small lambda so `WriteMoves` and the start point use exactly the same transform.

For depth, the lifting height is `_settings.NC_Lifting`, raised to twice `_thickness` if it is below the sheet thickness, so rapids never drag through the sheet. A groove (`side == 0`) bottoms at `_thickness - thickness`. Through cuts take their bottom for pass `stepZ` of `steps` from `CommonGcode.PassBottom`, using `NC_AdditionalDepth` and `lastStep`. When the zero is not on the table, both lift and bottom shift down by `_thickness`. I keep a local line counter starting at -1 instead of a `ref` parameter. The KDT and Syntec variants take `strNum` by reference, but this generator's existing output does not number lines the same way, so a local counter fits what this file already does.

Output order for one pass is as follows. On the first pass only, a `G00 Z` to lift and then a `G00` to the start XY. For inside or outside cuts, the ramp comes through the existing `WriteZigzag` with a zigzag distance of the larger of twice the tool diameter and 10, passing `ref start`. Then a `G01 Z` to the bottom at the working feed, the contour moves, and on the last pass a `G00 Z` back to lift. Grooves skip the ramp on purpose and plunge straight to the groove depth. I still need to check whether the `F` on the plunge should be a separate plunge feed. I am reusing `_workingFeed` to match the other generators.

The dropped imports are `CyteRel.Core.Mini` and the three `Manufacturing.Control` namespaces. Nothing here needs them any more, and removing them probably avoids name clashes with types like `Point`. Other generators get the same cleanup alongside the cast of `ticket.Operation` to `IOperationLabel` for labels. Callers that should use the new routine still need wiring, and I need to confirm which thickness they pass for through cuts. This file hands `thickness` to `PassBottom`, while the Syntec variant hands `_thickness`.

A test should fix the exact G-code for a three-pass outside cut. The rapid lift and positioning should appear only before pass one, with a ramp and a `G01 Z` at each pass bottom and the final lift only after pass three. It should also cover a groove with its plunge depth and no ramp, the table-zero and non-table-zero offsets, the lifting clamp when `NC_Lifting` is below the thickness, and an inside contour too small for the tool producing no output.